BoxItem is hard to read in a few places, and small details in it invite mistakes. The spike-drop wait uses a field called `t` that says nothing about its job. `Info2` names its Transform parameter `t`, which is the same name as that field. Some boolean checks are written as `== false`. I want this cleaned up so that a reader can see at once what each value means. Behaviour must not change: the spike still waits 30 frames before it drops, and the pull, delivery and stop rules work the same as now. Nearby pool and skill code is being tidied in the same way.

Today, in BoxItem, the spike branch shows `jianci` and `yingzi` and increments a field named `t` on every pass. Once `t` reaches 30, it moves `jianci` toward `downPos` with `Vector3.MoveTowards`. When the spike is within 1 unit of `downPos` in y, it plays the Jianci sound, sets `t` back to 0 and sets `isDown`. The comment already has to explain that the counter "reuses t". That is a sign the name carries no meaning. `Info2(Transform t)` also declares a parameter `t` that hides the field of the same name. Inside that method, `p = t` assigns the parameter, but a reader has to stop and check which one is meant.

I plan to rename the field to `dropWait`, since it counts the frames before the drop, and to rewrite the comment to match. I will rename the `Info2` parameter to `target` so the shadowing goes away. I considered keeping `t` and only renaming the parameter. That would remove the shadowing but leave the field meaningless. The counter also sits next to `t1`, and that makes a bare `t` even easier to misread. The `== false` checks on `_isChange`, `PlayerControl._instance.moveZ` and the AI player's `moveZ` become `!` negations. For plain bools these are the same test.

Edge cases: the counter must still reset only on landing, so a later drop waits the full 30 frames again. The rename has to touch every use of the field. I need to search the whole project for any other reader of `t` on BoxItem, and probably for any serialized value too. It is probably declared as a plain private `int`, so scene data should not be affected, but I want to confirm that. Nothing else in the file should refer to the parameter after `p = target`. The same pass is renaming `num` to `colorIndex` in BoxPool, inlining the pool-name temporaries in BoxPool and SkillPool, and dropping a redundant `* 1` in SkillItem. Those changes should also leave behaviour identical.

To test it, a spike should become visible and then stay in place for 30 frames before moving down. It should play its sound once, on landing, and then wait the full time again on the next drop. `Info2` should still set `p` to the Transform passed in. The box should still recycle when the player or AI rival has stopped moving forward, and checkpoint mode should still flip `_isChange` within 5 units.